Three menu handler methods on the main window view model have misspelled names: "Lizenzsassistent" has a stray "s", and "Hilfo" should be "Hilfe". The typos make the code harder to read and search. The names should be spelled correctly everywhere they are used.

The view model exposes public handlers named mnuExtrasLizenzsassistent_Click, mnuHilfoUeber_Click and mnuHilfoIndex_Click. They open the licence assistant, show the about message box and open the help index. Their behaviour is fine. Only the identifiers are wrong, and anyone grepping for "Hilfe" or "Lizenzassistent" will miss them. I am renaming them to mnuExtrasLizenzassistent_Click, mnuHilfeUeber_Click and mnuHilfeIndex_Click and leaving the method bodies untouched.

The methods are public and referenced by name elsewhere, so every caller has to change with them. The command properties wrap them in DelegateCommand instances. The F1 key handlers in two window code-behind files call mnuHilfoIndex_Click directly through the DataContext. A compile error will catch any missed C# caller. I should still search XAML and any reflection- or string-based binding for the old names, because those would fail silently at runtime. There is no behaviour change to test. A smoke check that F1, the about entry and the licence assistant menu still work is enough.